In GoBack, the local variable names are misleading. `isMasterDetailMainPage` reads like a boolean, but it holds the MasterDetailPage itself. `currentPage` holds the detail page's navigation, not a page. Rename them so the back-button logic is easier to read and maintain, and leave its behaviour unchanged.

GoBack casts Current.MainPage to MasterDetailPage and checks the result for null. It then takes the Navigation of the Detail page. If that navigation stack has more than one entry, or the master menu is presented, it returns true so the press goes through without a quit prompt. The logic is fine, but the names get in the way. `isMasterDetailMainPage` suggests a bool, yet it is the page reference that later gets `.IsPresented` read from it. `currentPage` is an INavigation, so `currentPage.NavigationStack` reads as if a page had a stack of its own.

I'll rename them to `masterDetailPage` and `detailNavigation`. These say what each variable holds, and a name-only change keeps behaviour identical. I'm deliberately not reworking the code into pattern matching or adding extra abstractions. The conditions, the null check and the return value stay exactly the same. The rest of the method still needs a look, so that any later uses of the old names are renamed too. No new test is required beyond what already covers the back-button handling, because the behaviour does not change.